The text-path embedding file pulls in namespaces it does not actually need: resources, Xml helpers, tag constants, Excel, barcode, custom-control and blend libraries. Trim these to what it uses, so the file depends only on what it needs and builds without those assemblies.

This file handles embedding into empty text paths. Its using block imports SpicyLibraResources, VelveLia.Xml, VelveLia.SpicyTagConst, ClosedXML.Excel, ZintNetLib, CustomControlLibrary and SingleLineBlends, along with InDesign, System.Windows.Forms and the aliases for Application, DataFormats and Rectangle. The text-path insertion is probably being made to rest on its own partial-class state, its own GetAttribute helper, a shared tag parser and a custom jidori table reader. Each of those sits in VelveLia or the BCL. So the heavy imports most likely serve nothing here. I keep the InDesign and WinForms imports and the aliases, because the class body still refers to those types.

The risk is a type or extension method that quietly resolved through one of the dropped namespaces. Examples would be an XLWorkbook, a Zint call, or a constant from SpicyTagConst that is not reached through the static XmlConst import. I need to check every identifier in the body and lean on a full build. No behavioural test applies. The check is that the project compiles, and that an ambiguous name like Rectangle or Application still binds to InDesign.